Spawn points in the config data, written as "x,y,z" such as "1.5,0,3", are parsed with the device's current culture. On locales that use a comma as the decimal separator, kill-monster task positions can come out wrong, or initialization can fail and log an error. Parsing should behave the same on every locale.

In CAIKillMonsterTask the code splits spawerBean.t_spaw_point on commas and passes each part to float.Parse with no culture. That uses the thread's current culture. Under a culture like de-DE, "1.5" is probably read with the dot taken as a group separator, so it gives 15, or it throws. When it throws, the catch logs the stack trace and the task AI does not initialize. The data is authored in invariant form, so the fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using.

I could instead set the thread's culture globally at startup. That is fragile, though, and changes behaviour elsewhere. Explicit per-call parsing matches how the other spawn-point, cooldown and size parsers are being fixed. Other float.Parse calls in the project still need a check. A test should run under a comma-decimal culture and check that "1.5,0,3" gives (1.5, 0, 3).